Today the account gate always asks the cloud gateway's own base URL for /account/session. That means account sessions cannot be answered by a separate authority host. Deployments need a way to point that check at a different authority, while existing setups keep working unchanged when nothing extra is configured.

CloudGatewayOptions has one BaseUrl, which serves both gateway calls and, probably, the account gate's /account/session check. Some setups split these two roles across different hosts, and the options have no place to say that. I'll add a separate AuthorityBaseUrl setting. Its getter returns BaseUrl whenever the stored value is null, empty or whitespace, so configurations that never set it behave exactly as before. A backing field is better than a plain default copied from BaseUrl at construction, because BaseUrl is bound from configuration after the object is created. A computed fallback always reflects the final BaseUrl.

The account gate code that builds the session URL still needs a look, and I expect it to switch from BaseUrl to AuthorityBaseUrl. Tests should pin three cases. When the authority value is unset or whitespace, the getter returns BaseUrl. When it is set, it wins. And a BaseUrl assigned after the authority value is read again still shows through the fallback.